On a fresh TimingManagerSettings, reading GridSettings or ViewSettings returns Nothing instead of a default, and no PropertyChanged is raised. The first read should return a default instance, created through the setter as the getter's comment describes, so listeners are notified and callers never get Nothing.

Inside a VB property's Get block, assigning to the property's own name does not call the setter. It sets the getter's implicit return variable. So `GridSettings = New TimingGridSettings` never touches _gridSettings. The explicit `Return _gridSettings` that follows then returns Nothing on every read, and PropertyChanged never fires. ViewSettings has the same flaw. Qualifying the assignment as `Me.GridSettings` and `Me.ViewSettings` makes it a real property access, so the setter runs. Assigning the field directly would also stop the Nothing return, but it skips whatever the setter does, such as raising PropertyChanged, and the comment says that is intended. The same pattern needs the same fix in the other getters that lazily create their defaults.

One edge case: a handler might read the property again while PropertyChanged is being raised. The setter probably stores the field before raising the event, but I still need to check, or that read could re-enter the getter and create a second default. A test should create new settings and read each property twice. It should expect a non-Nothing result, the same instance both times, and exactly one PropertyChanged carrying that property's name.